Members who joined a promotion long ago are still barred from it. The "day", "week", "month" and "one" join limits should only count a past participation that falls inside that window. A participation record with an empty or missing finish time should not break checkout. It should simply not count against the member.

Today the handler does read each matching record's finish_time and parse its first 10 characters as yyyy-MM-dd. After that, though, the switch on set_activity_join_count builds expir_ate from DateTime.Today plus the window and ignores the parsed date. For "week", expir_ate becomes today plus 7, which is always at or after current_date (probably today), so any record at all, however old, blocks the member. There is a second problem. An empty or null finish_time reaches Substring(0, 10) and throws, even though the comment says a record that does not parse never blocks.

My fix is to add the window to the parsed record date instead of to today: AddDays(10000), 7 or 30 on expir_ate. For "day", expir_ate is left as the record's own date. Before Substring I skip any record whose finish_time is null or shorter than 10 characters. The test uses a week-limited discount. A member with one record from three months ago and one with an empty finish_time should still get the 2 discount. A member with a record dated now should get 0.